The margin painting in this grid cell's Paint override creates a new background brush, a border pen and a swatch brush every time a row is painted. None of them is ever released. Grids repaint often, so these native GDI+ handles pile up until the finalizer gets to them. That wastes resources and can make long sessions sluggish or unstable. Each paint should release the drawing objects it creates as soon as it is done with them, and the drawn output should stay exactly as it is.

The Paint override calls base.Paint and then draws the margin cell itself. It fills the margin with a SolidBrush of SystemColors.Window and draws the top and bottom border lines with a Pen of SystemColors.AppWorkspace. It then fills the colour swatch with a brush created inline inside the FillRectangle call. All three are IDisposable wrappers around GDI+ handles, and none is disposed, so every row paint leaks until finalization. The fix is to declare each one with a using declaration. To do that, the inline swatch brush becomes a named local, colorBrush, that is then passed to FillRectangle. I prefer using declarations to nested using blocks because the objects live until the end of the method anyway, and blocks would re-indent the drawing code for no gain. I could cache the brushes and pens as fields instead, but the system colours can change at runtime and the swatch colour differs per row. Per-call creation with deterministic disposal is simpler and correct. A stock SystemBrushes or SystemPens object would also avoid allocation, but disposing one of those throws, so I keep owned instances.

The same pattern is in the sibling colour-indicator paint code, the print routines that create Fonts and brushes, a colour picker dialog, and a page dropped after a failed Reload. All of them need the same treatment. The only thing to watch is that no disposed object is used after the method returns, and none is. A test should paint a row many times and check that the GDI handle count stays flat and that the rendered pixels are unchanged.